Startup item reading keeps its own try/catch for each source and writes its own "unreadable" note when a source fails. Other collectors probably report failures in a shared way. Startup sources should report failures the same way, so notes stay consistent and the error-handling lives in one place.

Right now the local function From in StartupItems.Read wraps each source read in its own try/catch. On an exception it calls ctx.Note with the collector name and a message of the form "{what} unreadable: {ex.Message}". The collector context probably already has a Try helper that takes the collector, a label and an action and handles failures centrally, so this hand-rolled copy is duplication. I'll make From a one-liner that hands ctx.Try the collector, the label and an action that runs read() and adds the results to items. I'm keeping From rather than inlining ctx.Try at every call, so the many call sites for Run keys and the other sources stay unchanged.

One thing to check is that ctx.Try's note wording matches "unreadable: ..." or is acceptable. Otherwise the report text shifts. Also, because AddRange sits inside the action, a read() that fails partway adds nothing, the same as today. A test should make one source throw and assert that the other sources still contribute items and that a note is recorded for the failing label.